The protected field on the FTP command base class is called `connection`, but it holds a `ServerResponse`, the server's reply code and text, not a connection. The misleading name confuses anyone reading the command classes. It should be renamed to match what it holds, everywhere it is used.

In the rename command, `Send` issues a command through `SendCommand` and then reads `connection.Code` to compare it with the expected reply. It builds `CommandError` from `connection` when the code is `NoResponse` or unexpected. Between RNFR and RNTO it calls `connection.Reset()`. Every one of these is a use of the server's reply, not a use of a socket, so the field name suggests the wrong thing. The field is declared in the base `FtpCommand` as `protected ServerResponse connection` and is also used in its constructor and `WaitResponse`.

I am renaming the field to `response` rather than leaving a property alias, so there is only one name. Because the field is protected, every subclass breaks at compile time until it is updated. That covers this rename command, the list, retrieve and store commands, and probably more that still need a look. Behaviour should not change, so the existing tests for rename success, missing replies and unexpected codes should pass unchanged.